The user summary's relationship flags (NoRelation, Friends, Blocked, CanBlock) compare against relationship status names that no longer match the shared domain enum. Profile and other models use names like None, AcceptedFriendRequest and SentBlock. The summary should read the same status set, so friend, block and request buttons behave consistently across screens and the code compiles against the shared enum again.

UserSummary has a `_relationshipStatus` field of type UserRelationshipRelativeStatus. Several bool properties are computed from it, and they are marked JsonIgnore. NoRelation, Friends and Blocked compare against members named NoRelation, Friends and Blocked, and CanBlock checks for NoRelation or Friends. Other presentation models are moving to the shared domain enum. There the neutral state is None, an accepted friendship is AcceptedFriendRequest, and blocking is split into SentBlock and ReceivedBlock. SentFriendRequest and ReceivedFriendRequest already use those names here, so only the three outdated members need mapping.

The mapping is None for NoRelation and AcceptedFriendRequest for Friends. Blocked maps to SentBlock, not to "either block". That matches Profile, where only SentBlock offers Unblock. CanBlock keeps its documented meaning: it is true only for None or an accepted friendship, never while a request is pending. A ReceivedBlock relation therefore makes every flag here false. I should check whether any view binds to Blocked and expects it to cover being blocked by the other user; that probably needs a look.

A test should set each enum value, including both block directions, and assert the six flags, with CanBlock true only for None and AcceptedFriendRequest.